The subsidies (subvenciones) maintenance dialog does not always open in the right mode. When no state is passed in, the form falls back to the default edit state, but the dialog it opens still gets the old, unset state. The child form should open in the resolved state, and each opened dialog should be released once closed.

Right now the method that sets the form's state works in a local `intEstado`. When that is still 0 it falls back to `VarGlobal.estadoEdicion`. It then decides whether the form is editable, but it never writes the result back to the `_intEstado` field. Elsewhere, the button handler builds `frmSubvencionesMant` with `_intEstado`, so the child dialog can get 0 or a stale value rather than the state this form actually uses. The fix is to assign `_intEstado = intEstado` right after the default is applied. That way the field and the local agree before any editable or read-only branching happens. I'd rather do this than repeat the default logic at the call site. I should still check whether other places read `_intEstado` and counted on it keeping its earlier value.

Separately, the dialog is shown modally with `ShowDialog(this)` and then left alone. A modal form is not disposed when it closes, so I'm adding `Dispose()` after it returns. A `using` block would be tidier, but an explicit call keeps the existing structure. A test should open the maintenance form with no state supplied and check that the child receives `VarGlobal.estadoEdicion`.